The migration that creates c_ERPContributionMap and c_ERPWidgetMap produces a primary key column named LocalId in the MySQL database. The entity's key is mapped to a column called ID, so queries against these tables fail or mismatch. The created tables should have an ID column.

In this migration, the CreateTable calls for c_ERPContributionMap and c_ERPWidgetMap define the key with table.Column<int>(nullable: false) under the anonymous property LocalId. The column also carries .Annotation("Relational:Name", "ID"), alongside the MySQL auto-increment annotation. CreateTable takes the column name from the anonymous property unless the name argument is given, so the actual column is probably still created as LocalId. The model expects ID, so the generated schema disagrees with the mapping.

The fix is to pass name: "ID" to table.Column in both tables. The LocalId property name stays, because other calls in this migration, such as the primary key constraint, probably refer to the column through that lambda property. I still need to confirm that the PrimaryKey definitions resolve to ID, and whether the model snapshot agrees. A test should apply the migration to MySQL and check that both tables have an auto-increment ID column and no LocalId column.